The WeChat web-pay handler, and a few other web-service classes, call methods on business-logic objects through explicit casts to base BLL types. Examples are casting an OrderDataBll to BraveRel.BLL.OrderData before GetModel, and casting a ProceedsDataBll to BraveRel.BLL.ProceedsData before Exists. The casts add noise and tie the callers to the class hierarchy. If those methods are ever shadowed on the derived classes, the casts would also pick the base behaviour without anyone noticing. The calls should read directly on the BLL instances, and payment and order handling should behave the same.

Right now the payment-notify code builds OrderDataBll, CustomerDataBll and ProceedsDataBll instances and then upcasts each one to BraveRel.BLL.OrderData, CustomerData or ProceedsData before calling GetModel or Exists. The duplicate-payment checks run Exists on a PaymentNo filter built with string.Format, with single quotes doubled. Those checks, the customer lookup by customerId, and the order lookup by a trimmed, Int64-converted orderid all go through these casts. The same pattern shows up in the other WeChat handler, in the order/logistics service for ProductDataBll, OrderDataBll and CustomerDataBll, and in the Alipay handler, which casts a null to OrderData when it calls SaveAliPayLog.

Calling GetModel and Exists straight on the instances reads better. Upcasting to a base class is redundant for inherited members. It changes which method runs when the derived class hides a base method with new, and that is exactly the case where the cast is probably a trap. I need to check that none of the *Bll classes declare their own GetModel or Exists overloads that would now win overload resolution with a different signature or behaviour. If one does, I have to compare the two implementations first. For SaveAliPayLog I need to confirm there is only one overload whose first parameter accepts null. Otherwise a bare null would make the call ambiguous and the build would fail.

I'm leaving the query strings, the trim and escape handling, and the surrounding logging as they are. A test should show that for a known order id and customer id, GetModel returns the same model as before. It should also show that Exists still reports a repeated PaymentNo (and PaymentNo plus OrderNo) as already processed, so duplicate notifications keep taking the logging branch rather than inserting a second payment.